Printing a page range from the preview window prints the wrong pages. Choosing pages 2 to 3 starts one page late, and the last page is handled off by one. On Mono, printing after previewing can also fail to reach the real printer. Printing a chosen range should print exactly those pages on paper.

When the user picks SomePages, the code copies PrinterSettings.FromPage and ToPage straight into _SmartPrint.curPageIndex and MaxPage. The dialog's page numbers start at 1, but curPageIndex starts at 0 (the full-document branch sets it to 0). So the range is shifted by one page. The fix is to subtract 1 from both values. The full-range branch uses MaxPage = -1 to mean "no limit", but the page handler's stop test is MaxPage > 0. That means a range ending on page 1 (MaxPage 0 after the shift) would never stop at that page. The test should become MaxPage >= 0 so that -1 stays the only "unlimited" value.

A second issue: the preview control probably swaps the document's PrintController for its own preview one, and under Mono it does not put the standard one back. Calling Document.Print() then goes to the preview, not the printer. Setting a new StandardPrintController just before Print() avoids this. Tests should check that ranges 1–1, 2–3 and "all pages" print exactly the expected pages.